The formula-function base class and the helpers it depends on have been renamed across the core: the base class, the types its constructor takes, the argument evaluator, the numeric conversion helper and the sheet property passed to it. This abstract helper, which reads and checks six arguments for its derived functions, still uses the old names, so the project no longer builds. It needs to compile against the renamed API and behave exactly as before: the same argument order, the same range checks and the same error values. Spreadsheet results must not change.

LdTokenPattern is an abstract function base that passes a fixed id of 6 to its parent constructor. Its shared NestedParens method pops six arguments in reverse and fills six out values. It zeroes every out first, so each early return still leaves them assigned. It then reads a flag and sets Nvarchar2061 to 1 when the flag is non-zero. After that it reads NvarcharValue, which must be at least 1, and Nvarchar4200, which must be at least 1 and not greater than NvarcharValue. Next come Nvarchar1030, which must be positive, and CertWarningType, which must be positive and not less than NvarcharValue. Last is Credit, which must be positive. Each argument goes through the evaluator, and any error value it returns is passed straight back. A failed numeric conversion gives ErrValue, and a failed range check gives ErrNum.

Nothing in that logic is wrong. The need comes from outside this class. The shared base it derives from and the types it depends on now have new names. BooksService is now SpecialMessage. The constructor takes TracedNode and AuthorityFake. The evaluator method OnKeyInputEnd is now OffsetPolygons. StatusCode.CompoundTest is now IsTypeFunction.Whitespace, and the sheet's CurrentName is now Html4Colors. The parameter types of NestedParens also change, to JpegFormat, OrderLine, ProxyBase and SparkleWatcher. Sibling function classes such as Promise, PdbException, ActionFilter and JsonConvert are moving the same way. Their override becomes AddSubscriber, and the argument-count property becomes Unmanaged. Until this class follows, it refers to names that no longer exist.

I could leave the old names as thin aliases, for example a BooksService subclass or forwarding methods on StatusCode. That would keep this file building unchanged. But it would leave two names for one concept, and the siblings are being updated directly anyway. So I'll do a mechanical rename in place. I won't touch control flow, the order of the checks, the comparison operators, the id passed to base, or the NestedParens name and its out-parameter order. Derived classes probably call NestedParens positionally, so keeping its shape means they only need their own renames.

The risk here is a careless edit rather than any new edge case. Every CompoundTest call must map to Whitespace and not to OAuthPrompt. ActionFilter uses OAuthPrompt for its type flag, which suggests the two conversions behave differently. I also need to keep the exact comparisons: the less-than-1 checks, the less-than-or-equal-to-0 checks, and the two cross checks between NvarcharValue, Nvarchar4200 and CertWarningType. The first-argument branch, which handles a non-double result, has to keep whatever it does now. I'll only rename calls inside it.

The subclasses of LdTokenPattern still need a look. They probably override AddSubscriber now and may use the renamed argument-count property. Any other reference to the old type or member names elsewhere in the project has to be updated too, or the build still fails.

For tests, I want the formulas built on this helper to give the same results as before, across the boundaries. Nvarchar4200 equal to NvarcharValue should be accepted and one more should give ErrNum. NvarcharValue equal to CertWarningType should be accepted and above it should give ErrNum. A zero or negative Credit, CertWarningType or Nvarchar1030 should give ErrNum. Text that can't be converted should give ErrValue. An error in any argument should come back unchanged, and both values of the flag should be covered.